At the Hard and Master levels, the computer opponent should only appear with the avatars that belong to that level. Hard should draw from avatars 5 and 6, and Master from 7, 8 and 9. Each avatar in the level's set should actually turn up, so players can tell at a glance how strong the opponent is.

A ComputerPlayer gets its AvatarIndex when it is built for a game at a given Intelligence. I need to check how that index is drawn for AboveAverage (Hard) and Superlative (Master). The likely cause is that the draw does not respect each level's own range, so those opponents show faces meant for other levels. The fix belongs in that draw: each level should pick at random from its own avatar set, and the existing tests of the lower levels should stay as they are.

To pin this down, I'll write a theory test with one row per level. It seeds UnityEngine.Random with 11 so the draw is repeatable. It builds a CribbageGame with a null argument, creates 60 computer players, and collects their AvatarIndex values in a SortedSet. Comparing that set for equality with the expected indices checks two things at once: no avatar from outside the set appears, and every avatar in the set shows up at least once. Sixty draws under a fixed seed should cover three choices. The SortedSet requires the System.Collections.Generic using.